The web interface's login and redirect handling have no tests guarding two behaviours. A password typed in a different letter case must be refused. The `r=` redirect after a command must never send the browser to another host. These rules should be pinned so a later refactor cannot loosen them unnoticed.

The existing tests here follow one pattern. They start a server with WebTestApp.StartWebServer, configure credentials through AppConfig.Instance.SetLogin, and inspect the raw reply from WebTestApp.Request. I am adding two facts in the same style and changing no production code. So I expect the server probably already behaves correctly. If a test fails, the login or command handler needs a look.

For the password, I set "secret" and post "SECRET" to /login with an `r=` target. I assert that the page contains "Login failed". A case-insensitive comparison would let that through.

For the redirect, I send a `//`-prefixed target rather than a full scheme URL. A value starting with two slashes passes a naive "starts with /" check but still names another host. That makes it the edge case worth pinning. I use /cmd/none so no real action runs. I assert the exact header line "\r\nLocation: /\r\n", so the test requires a fallback to the site root and not just the absence of the foreign host.